Three things go wrong with the client options dialog (FormMandantenOptionen). When it is opened from the menu, the MDI windows are cascaded. Under Mono that cascade ignores the window's minimum size, so the dialog shrinks and its bottom buttons leave the window. On first run, Abbrechen closes the dialog and the start yields no client, leaving the user with nothing to work with. Also on first run, the ticked options "Zahlungsbedingung von Debitor", backup and auto index file are lost by the next start. The dialog should keep its minimum size, first run should always end with a client, and those ticks should persist.

Today, opening an MDI child calls LayoutMdi(MdiLayout.Cascade) directly, and the Cascade menu item does the same. Mono's cascade does not respect MinimumSize, so FormMandantenOptionen ends up smaller than its designed minimum and the buttons near the bottom are clipped. On the first-run path, FormMandantenOptionenFormClosing returns early when DialogResult is Cancel. That skips UpdateLocalMandant, and the caller then gets null from Start. In the startup code, ZahlungsbedingungenFromDebitor, CreateBackup and AutoIndexFile are assigned from the stored configuration values only after the SelectMandantFactorService step, inside the block that fills in defaults. So the first-run dialog probably shows the wrong initial state, and whatever the user ticks is overwritten afterwards.

For the cascade, I'll keep LayoutMdi and then grow every MDI child to at least its MinimumSize, leaving larger windows as they are. If the MDI area gets too big, it scrolls. I'll put this in CascadeToolStripMenuItem_Click and have the window-opening path call that handler instead of LayoutMdi, so both routes behave the same. Fixing the size only on the options form would leave the other children and the menu command unfixed.

For Abbrechen, I could keep it working and make every caller of Start cope with null. Disabling btnCancel is simpler, so Übernehmen becomes the only way out. That lets me drop the DialogResult.Cancel shortcut in FormClosing, and every close attempt runs UpdateLocalMandant again. BtnCancelClick still just calls Close. Its comment, the formClose summary and the file header need rewording so they stop promising a close without saving. For the checkboxes, I'll move the three assignments up, straight after mandantImportServ.Init and before the selection. Then the dialog starts from the stored values and later code no longer overwrites the user's ticks.

Tests should pin three things. First, a form opened from the menu has width and height at least its MinimumSize. Second, when the export folder is missing, the first-run dialog reappears with btnCancel disabled, and filling it in validly plus Übernehmen gives a non-null client. Third, ticking all three boxes on first run, closing the main window (which writes specificconfiguration.xml), and starting again gives a client with all three properties true.